Grouping clients by entity for a set of sales leaves out clients who are active in the current period. Only clients outside the period are joined against the sales. The grouping should consider every client, so that sales from all customers are attributed to their entities and the totals are complete.

GetClientesPorEntidade joins `_virtualDatabase.ClientesForaPeriodo` against the given `vendas` on the client ID, groups the matches by `CnpjInicio`, and uses the first client in each group to build the entity. Because the source is only the clients outside the period, any sale whose `ClienteID` belongs to a client inside the period finds no partner in the join and is dropped. The `vendas` passed in can reference any client, so the source should probably be the full set. `_virtualDatabase.TodosClientes` looks like that full collection, and swapping the join source is the smallest fix. Filtering or merging the two client lists here would only duplicate what that property presumably already does.

I need to confirm that TodosClientes has no duplicate IDs. A client appearing twice would double its join rows and distort each group's count or `First()` choice. A test should pass sales from both an in-period and an out-of-period client sharing a CNPJ prefix, and check that both land under the same entity.